The shared settings and condition enums were reorganised. The old text comparison kind is now split into equality and containment, the AND/OR group modes were renamed, and the setting key for carrier account selection was renamed. The Subiekt nexo account-selection code still refers to the old names, so it no longer builds. It should work with the new model. Conditions of either text kind, and groups using either mode, must evaluate as before. Accounts must still be read from the carrier-account mapping setting of the current profile.

Right now the evaluator switches on atrybut.Warunek.RodzajPorownania and handles only RodzajPorownaniaAtrybutu.Tekstowe, sending it to CzyWarunekSpelnionyTekstowe. Any other kind throws an InvalidOperationException. Group evaluation switches on grupa.Porownanie: Oraz maps to All over grupa.Warunki and Lub maps to Any. Anything else falls through to an exception. WybierzKontaDlaMetody loads UstawieniaWyboruKontaPrzewoznikaSubiektNexo with RodzajUstawienia.SubiektNexoWyborKonta. None of those enum members exist after the model rework, which is the same kind of rename visible in the FedEx view model (FedExKonta becomes FedEx, and the permission functions are renamed).

The smallest correct fix is to follow the new names without changing behaviour. Tekstowe splits into Rowne and ZawieraSie, and I route both to CzyWarunekSpelnionyTekstowe so neither kind starts hitting the default branch and throwing. I still need to check whether that method actually tells equality apart from containment by reading the condition. If it only does one kind of match, ZawieraSie conditions would be judged wrongly, and that is a separate issue worth raising. Oraz becomes WszystkieZWarunkow and Lub becomes ConajmniejJedenZWarunkow, keeping the All/Any semantics. The setting key becomes MapaAtrybutowNaPole_KontaPrzewoznikow. I assume the stored data behind it is the same settings entry, but that is worth confirming, because a renamed key that points at different stored data would quietly return empty or default mappings.

Other callers of these enums across the project need the same renames. Tests should check that a Rowne and a ZawieraSie condition each reach the text evaluation instead of throwing. They should check that a group of mixed results gives false under WszystkieZWarunkow and true under ConajmniejJedenZWarunkow. An empty group keeps the LINQ All/Any results of true and false. Finally, WybierzKontaDlaMetody should still filter the mappings by CzyDlaMetody.